The activity store popup misbehaves in several situations. Opening a store with only one pack and jumping to a particular pack can move past the only page. After a pack is bought, the store still tries to refresh pack info even when no packs remain. The daily-pack countdown can keep running after switching to another pack. Per-item price formatting throws when a pack has no localized price yet, and also when the price string starts with digits and has the currency after the number. These should all display cleanly instead of failing or showing the wrong page or timer.

When the view looks for a specific pack, the loop leaves currentCount at the zero-based match and then calls SwipeRight, which adds one. That works with several pages, but with maxCount equal to 1 there is nowhere to swipe to, so the swipe can only push the view off its single page. I skip both the assignment and the swipe when maxCount is 1, so the first page stays as it is. I prefer this to adding a clamp inside SwipeRight, because the problem belongs to this jump logic and SwipeRight may have other callers that I would rather leave alone.

For timers, each pack shown builds a fresh timehandler around ShowTime. The comment says this is how only the pack on screen counts down. The daily countdown, though, lives in a separate timeDailyhandler that is only ever set and never cleared here. After leaving a bought daily pack, that delegate probably keeps firing for a pack that is no longer on screen. I fix this in two places. I set timeDailyhandler to null whenever a pack is shown. When the shown pack is a daily pack with BoughtCount above zero, I chain ShowDailyPackTime onto timehandler. Both countdowns then follow the replace-on-show rule that already exists. I still need to check whether anything else assigns or reads timeDailyhandler.

After a purchase, refreshActivityStore(showGiftBags, true) resets the view. The coroutine UpdateStorePackageInfo then starts without any check. If the purchase emptied the list, that coroutine probably indexes into nothing. I start it only when showGiftBags has entries.

GetCurrentPriceFormat indexes GiftPackPriceInfo directly, unlike SetStorePackageInfo, which checks ContainsKey first. I add the same check and return an empty string, so a pack whose localized price has not arrived shows nothing instead of throwing KeyNotFoundException.

The symbol parsing assumes the currency comes before the number. It takes the character at startIndex - 1, so a price string that starts with a digit reads nums[-1] and throws. When startIndex is 0, I walk back from the end past the trailing non-digits. Everything after the last digit becomes the symbol, and the front part is parsed as the price. I keep the symbol as a string so that a multi-character suffix, including any leading space, is kept whole. The final result puts the symbol in front or behind to match where it was found. Using startIndex > 0 as the test keeps the existing prefix path exactly as it is. The number part still has to parse with float.Parse under the current culture, as before.

Tests should check several things. A one-pack store told to open that pack stays on page 1. Buying the last pack does not start UpdateStorePackageInfo. Going from a bought daily pack to an ordinary pack stops the daily countdown. A pack missing from GiftPackPriceInfo gives an empty string. A prefix price such as "$4.99" keeps its current output. A suffix price such as "4.99€" gives the computed per-item value followed by the same suffix, under a culture where the number part parses.